Pressing Apply in the font dialog of the text item editor does not preview the chosen font and colour on the text box. It instead reruns the format button's handler. Apply should update the text box immediately, so users can see the result before confirming.

Right now fontDialog.Apply is wired to buttonFormat_Click, the handler for the format button. Pressing Apply therefore goes back through whatever that button does, probably reopening or re-running the font dialog flow, rather than pushing the current selection onto the text box. That is the cause: the wrong handler is attached to the Apply event. The fix is a dedicated handler that copies fontDialog.Font into textBox.Font and fontDialog.Color into textBox.ForeColor. I attach that in place of buttonFormat_Click in the designer wiring.

I am not reusing buttonFormat_Click with some guard for the Apply case. Apply is only meant to preview the selection, and its own small handler keeps that clear. I should still check how the OK path of buttonFormat_Click assigns the same properties, so the preview matches. The Apply button only appears if ShowApply is enabled, and I should confirm that as well. A test should check that Apply changes the text box font and colour without closing the dialog and without calling buttonFormat_Click again.